The battle scene never creates the trial level's HP bar panel, so a trial level has nothing to bind its fighter to and no trial HP display appears. The actor HP bars (J42) also have no check that they follow their actors and show the right fill. The trial panel should exist in the battle UI, and both behaviours should be pinned down by a battle test.

Boot builds the battle UI by instancing each panel under uiRoot: the pause button, FightInvalidController, GameOver, DamageStatisticsPanel, ButtonAreaPanel and others. IchigoTrialHpBarPanel is not among them, so nothing in the scene exists for the trial level to call SetActor on. The fix is one more Instance call in that list, placed next to GameOver. Instancing it with every battle UI, instead of only on trial levels, fits how Boot already builds the other panels. The panel probably stays hidden until a trial binds it, but that still needs a look.

The test in BattleTests starts the first level and finds the player's actor. It waits two frames so the bars can appear and follow, then finds the HpBar whose Actor is that player and checks that the bar sits exactly at the actor's CachedTransform position. After the player takes a hit, the bar's value must equal Health / MaxHealth to three places. For the trial panel, binding the player with id 5 should put "Swordsman" in nameLabel, which I check through a dump of the panel. The trial HP comes from TrialMgr out of 15, so setting PlayerHp to 6 should give a fill of 0.4. That shows the bar reads the manager's value, not the actor's own health.